Air-strike bombs sometimes fall straight past the player's height without exploding, which shows up at low frame rates or high bomb speeds. Every bomb should go off when it reaches the player's height, whatever the frame rate or speed.

Each frame, after WaitForEndOfFrame, the coroutine records diff as the vertical distance to playerY before moving. It then translates the bomb by -speed * Time.deltaTime in local space and explodes only if diff <= 0.5f. That fixed 0.5 works only while one frame's fall is no more than 0.5 units. The old comment's case of speed 30 at 60 fps sits exactly on that edge. With a longer frame or a faster bomb, the bomb can be more than 0.5 above the player at one check and below them at the next, so it never explodes and keeps falling.

I will make the threshold the larger of 0.5 and speed * Time.deltaTime. Because diff is measured before this frame's step, any bomb that would cross playerY during the step is caught. The local tilt only shrinks the vertical part of the move, so the bound still holds. Frames with a fall of 0.5 or less keep the old behaviour. A test should drive a large deltaTime or speed and check that the explosion still fires.